The calibration tool has no fixed, shared locations under its program-data folder for unpacked calibration archives, for the archives it takes from the device, or for calibration data. Archive handling, cleanup and tests need these folders defined in one place, so they all agree on where files go.

The configuration class already builds paths from ProgramDataPath and AppDataPath, for example LoggingPath. There is nothing equivalent yet for the folder where archives are unpacked, split into JSON and image subfolders, or for where calibration archives from the device are stored. ZipManager and Cleaner in the serialization namespace need to refer to these locations. Both sit in a namespace where a bare Config probably resolves ambiguously, so each needs a using alias that points at CalibrationUtilityTool.Config. I will add static readonly paths next to LoggingPath, following its Path.Combine pattern and its bilingual doc comments, so every consumer uses the same values and none builds strings of its own.

These are fixed folders, so tests that touch them will collide if they run in parallel. The tests should disable parallelization. They should also pin down the following. A device archive placed in the archives folder unpacks its .json files into the JSON temp folder and its images into the image temp folder. Other file types are left out. An archive whose name is a template such as "2xx" matches a concrete device name. A missing archive raises the localized not-found message.